When the screen renders a list item that has no simple value and no custom ToString, it prints only the item's own simple properties. A line whose product or quantity sits in a nested model therefore shows up without saying which item or how many. That makes such lines hard to tell apart. Those lines should lead with the nested model's name or quantity.

Today the fallback in this describing method joins up to six readable property pairs of the item. Simple types, radio buttons and types that override ToString are handled before it. Readable probably yields only scalar-like values, so a property holding another model contributes nothing useful. An order line that keeps its product in a separate object comes out with only ids or prices. I could override ToString on each such model, but that spreads display logic across the domain types. Instead I'll look at the item's own non-simple, non-enumerable properties. For each one, I take the nested object's first readable Name or Quantity value and put those pairs ahead of the item's usual readable properties.

Null nested objects, and nested objects without Name or Quantity, are skipped, so nothing new appears for them. The six-entry cap still applies after the concatenation, which means nested entries can push out some of the item's own fields. IsOwn and Get are assumed to behave as they already do elsewhere in this class. A test should render a line whose nested model has a Name and check that the nested Name pair comes first. A second test should check that a null nested value adds nothing.